Text alignment and entry-type checks are spelled differently in each form. Some use System.Drawing's StringAlignment, some a TextAlignment enum, some constants on GUILabel or GUIGraphicObject. The song-entry test uses EntryType.Song here and PlayList.fileTypes.SONG or SongInfos.ItemType.SONG elsewhere. This keeps the code from building consistently and makes it unclear what value the graphics side expects for alignment. Every form and list should use one alignment vocabulary, the one the graphics library defines, and one name for "this entry is a playable file".

In this list-drawing code, each row struct sets its align field from a cast of TextAlignment.Left. The icon-frame branch only fires when song.type equals EntryType.Song. Elsewhere the same ideas appear as StringAlignment.Near, GUI.GUILabel.HORIZ_ALIGN_LEFT, GUILabel.HORIZ_ALIGN_MODES.LEFT and GUIGraphicObject.HORIZ_ALIGN_MODES.RIGHT. The type checks are PlayList.fileTypes.SONG and SongInfos.ItemType.SONG. These are probably leftovers from different stages of the code, and they drift apart in meaning. Casting an enum to int only works if its ordinal happens to match what GraphicLib interprets. StringAlignment is a System.Drawing type the GUI layer has no business depending on.

I'll route every alignment through GraphicLib's own TEXT_ALIGN_LEFT and TEXT_ALIGN_RIGHT constants. GraphicLib is the component that interprets the value, so the constant lives next to its meaning. getTextPosByAlign already lives there too. I could instead keep one of the existing enums on GUILabel or GUIGraphicObject and cast it. That keeps the cast, though, and ties non-label callers to a label type. For the entry type, EntryType.File fits better than Song: the branch chooses icon frames from song.format for real files, as opposed to folders or other entries. The enum needs a File member, and every comparison has to move to it, including the copy/download forms. The call to Program.showCopyForm(true) becomes showCopyForm(), so its signature needs a look. The import of Midi and PanelTouch becomes a static using of Rennoro.PanelTouch, which I still need to check resolves.

A test should pin down that a label drawn with left alignment really lands at x=0 on the screen output. A GuiProc-backed test can read back the sprite's text line. It should also check that replacing the text clears the old string.